The PHP mail script that the create-script dialog writes breaks when a user's text contains characters with special meaning in PHP string literals. If the subject, sender name or sender address has a double quote, a backslash or a dollar sign, or the template file name has an apostrophe, the generated script is invalid PHP or silently changes the text, for example by expanding "$total" as a variable. The values should reach the script exactly as typed, so that buyers get the intended subject and the right template is read. Tests should cover this.

Today AppendSendMailFunction fills its template with string.Format, putting Subject, SenderName and SenderMailAddress straight into double-quoted PHP literals. The template file name from Path.GetFileName and SenderMailAddress, in the str_ireplace call, go straight into single-quoted literals. Nothing is escaped. A subject like 5" \ $total ends the literal early, and in a double-quoted string PHP also reads the backslash as an escape and $total as a variable. A file name like Tom's.txt breaks the single-quoted file_get_contents argument.

The escaping depends on the quote, so I'll add a small helper that takes the text and the quote character. It always doubles backslashes and escapes the quote. For double quotes it also escapes $, since only those strings expand variables. I escape backslashes first, because otherwise the backslashes added for quotes and dollars would be doubled too. SenderMailAddress appears in both kinds of literal, so each place calls the helper with its own quote. I could reject such characters in the dialog's validation instead, but a quote or a dollar sign in a subject is legitimate, so escaping is the better fit. Other characters could still cause trouble, for example newlines in the subject or anything inside mb_encode_mimeheader, and those still need a look. Separately, CreateButton_Click currently ignores CreateScript's return value. I'll treat a negative result like the other failures, throwing a UserException with code 0 so the dialog stays open, since CreateScript reports its own error.

The test helper CreateScript needs optional parameters for the subject and the template file name. The subject goes into the XML settings file, so it must be XML-escaped there with SecurityElement.Escape, or the quote would break the attribute. The defaults keep the current values, so existing tests stay the same.

In the release-without-notify test I'll pass 5" \ $total and Tom's.txt. I'll assert that the subject line reads $subject = "5\" \\ \$total"; and that the file line reads file_get_contents('Tom\'s.txt'). This checks all three double-quote cases and the single-quote case, and that backslashes are escaped before the quotes and dollar signs.